Bounty event runs should pay more sigils when the player's squad includes that event's heroes, and the wrap-up should show the larger total. While that is being added, the bounty branch of the events popup's enter flow is awkward to read and extend.

In the events popup's enter handler, bounty events are handled by two back-to-back checks on ec.EventType == "bounty". The first one also checks that GameState.Player.CurrentMap is not null and that its MissionName matches ec.LinkedMission. If so, it calls OnGoNowClicked and returns. The second calls BountyEndSequence.EnterEventMission with Close as the callback and returns. I want one bounty block that picks between the two paths, with a single return. Nothing changes in behaviour: the null guard on CurrentMap stays, and non-bounty events still fall through to HordeState.StartRun. Keeping all bounty routing in one place should make the flow easier to follow as the sigil payout changes.

The sigil bonus itself is probably computed elsewhere, and that code still needs a look. The bounty test should seed a deck with the event's commander and rogue cards placed in squad slots. To do that, the test helper Boot needs an optional deck argument. The test should then assert that the wrap-up's TotalSigilText and SigilText, the server's bounty sigil resource, and streakLevel all reflect the raised payout: 165 in total and 125 for the run.